In `get_Relative_Pos_Character`, the local array of objects found by tag is named `searchSidA`. The name looks like a typo and makes the loop harder to read. It should get a clear name such as "searchSide", with the method's behaviour left exactly as it is.

The method `get_Relative_Pos_Character` collects every object with the given tag into a local array. It loops over that array and returns the first element whose `AnimationScript` has a `RelativePosition` equal to `relativePos`. The array is called `searchSidA`, which reads like "searchSide" with a slipped last letter. The fix is a plain rename of the local everywhere it appears: the declaration, the loop bound, the comparison and the return.

Because the variable is local, nothing outside the method refers to it, so no other code needs to change. The method's parameters, including `isContainDeadFlag`, stay as they are. Whether that flag is ever used needs a separate look and is not part of this rename. Matching stays first-found by equality on `RelativePosition`. No new test is needed. The existing behaviour should be confirmed by a build, which shows that every reference was updated.